When a permission request is interrupted, for example when the user stops the app while the permission question is still up, Android returns an empty result. Today that empty result counts as granted, so a download can go ahead without permission. Also, a result that arrives when no request is stored should be ignored rather than crash. An interrupted request should be treated as refused.

Right now OnRequestPermissionsResult compares requestCode against PermissionRequestComponents.RequestCode and completes the awaiter with grantResults.All(granted). All over an empty array is true, so an interrupted request reports a grant. The comment even documents this, which is the bug. The reference is also dereferenced without a null check. If a result comes in after the stored request is gone, or before any request was stored, it probably throws. I add a length check so an empty result means refused, and I use a null-conditional comparison so a missing PermissionRequestComponents makes the condition false. The base call still runs in every case.

The callers waiting on RequestPermissionAwaiter then take the refusal path. That path rolls the button and progress bar back and fetches nothing. A test should cover this by tapping the download button twice so two permission questions are raised. After answering yes, the button should read "Download" again, no APK should be written, and no popup should show.